Two local names in BowAttack read badly. The supply check's local is PascalCase CanStart, which looks like the property it sits inside. The equipped-supply lookup is called supplyDot, which suggests a transform point like ArrowDot. Rename both for readability, with no change in behaviour.

The getter in BowAttack asks _attack.GetSupply for the equipped weapon. If that returns null, it shows the "Wrong Supply Equiped." tip and returns the result. The result is held in a local named CanStart, which is PascalCase like a member. That makes it look like the property itself rather than a temporary. In OnBegin, the first entry of PlayerEquipManager.Instance.EquipedItems whose key has EquipReference Supply is stored as supplyDot. The "Dot" suffix clashes with ArrowDot, which really is a spawn transform. It is just a key/value pair for the supply item.

I'll rename them to hasSupply and supply. Both are method-local, so nothing else in the project references them and no other file needs touching. The tip text, including its spelling, stays exactly as it is, as does the FirstOrDefault logic. FirstOrDefault can still yield a default pair whose Value is null. The rename doesn't alter that. No new test is needed beyond confirming the bow still spawns the arrow and the tip still appears without supply.